The header-record files we now receive for DDD returns use a new fixed-width layout. The record-type code has moved, most fields sit at different columns, and flags and amounts are encoded differently. The V005 line deserializer still reads the old positions, so it mistakes the record type or fills the Root with the wrong values: periods, residency, activity, contribution flags, amounts and benefit texts. It should read the new layout for records 001 to 004, including the signed amounts. The taxpayer name is no longer part of these records and should not be taken from them. The other DDD versions need the same change.

Today DeserializeLine reads the record type with line.Substring(11, 3). For 001 it takes the period dates at 32 and 40, a 116-character name at 48, the origin at 162 and the receipt date at 164. Record 002 reads the registration number at 23 and a 23-character name at 30, which overwrites the 001 name. It also reads two-character Bool fields for residency, contribution and benefit flags, and 15-character Amount fields. Records 003 and 004 take two 75-character texts from 23 and 98. None of these positions match the new layout. The type code is now at 17, so the old offset 11 reads the wrong characters and can match the wrong branch or none.

The new layout moves the type to 17 and the data start to 38. For 001: period start 38, period end 46, origin 59, receipt date 102. For 002: registration number 38, activity code 45, accounting type 50, residency 51, country 52, social-security-3 country 56, four one-character flags from 59, two 16-character amounts at 63 and 79, and three one-character benefit flags from 95. The texts in 003 and 004 start at 38 and 113. Flags are now single characters, so I will use a one-character boolean reader instead of Bool on two. Residency becomes a plain comparison with "1", and anything else, blank included, counts as non-resident. The amounts are 16-character overpunched signed decimals with two implied places. I expect to parse them with the CobolHelper overpunch routine in Quataza.Common rather than Amount. I could widen Amount or teach it the sign encoding, but it is shared by other layouts, so a dedicated decoder is less risky.

The name fields drop out completely. Neither record sets taxpayer.name any more, so the comment about 002 replacing the 001 name has to go. The file header's "later call wins" note is still true for other fields such as the registration number. I will still check whether anything downstream expects the deserializer to fill the name. The inline position comments and the length note in the try/catch, which must then say 110 instead of 172, must move with the offsets. The header comment must say 17 instead of 11, and the residency comment must say the country sits at 52.

Some edge cases change. A line now needs at least 20 characters before the type check. A 001 line needs 60 characters to reach the origin read, and one shorter than that still throws. Between 60 and 109 characters the receipt-date read falls into the catch and FirstReceivedOn becomes null. A 002 line must reach column 98 for the last benefit flag, and 003/004 lines must reach 188. For residents the country stays null whatever is at 52, and StatementSendToDradetro is still set on every 002 record.

The same offsets apply to the V007, V008 and V010 deserializers, whose headers and length notes also mention 11 and 14. I will apply the identical mapping there and check the other versions for leftover old offsets or name reads.

Tests should build sample 001 to 004 lines in the new layout and check every mapped field. They should cover a negative overpunched amount and its two decimals, residency "1" versus other values and the null country, and the seven-zero registration number mapping to null. A 001 line of about 105 characters should still set the origin but leave the receipt date null. Lines that carry text where the old name used to be should leave taxpayer.name unchanged.